After a gem is inlaid into an equipment socket, the inlay part shows the new gem, but the gem sockets panel above it keeps its old count. It should update at once to show the filled socket, so the two views match without reopening the screen.

Right now `Equipment_Gem.OnReceive` only reacts to the gear-change opcode. On that path it re-runs `Init(equipData)`, re-initialises the inlay part through `EquipmentManager.gemPart`, and refreshes the hero detail. After an inlay the server answers with `EQUIP_ADD_GEM`, and nothing in this component handles it. The inlay part refreshes itself, but the sockets panel keeps its old data, so its count label stays stale.

The fix is a second branch on `EQUIP_ADD_GEM` that calls only `Init(equipData)`. I leave out the gemPart and hero-detail refreshes there. The inlay part already updates itself, and I'm not sure the hero detail needs a reload for an inlay; that still needs a look. I'll also extend the doc comment.

The existing ruby-inlay test on equipment 5001 already waits for `GemPosition_0/Gem1Level` to read "LV.1". Right after that I'll assert that `gemSockets/gemNumLabel` reads "1/2", which pins the sockets panel to the same update.